When several ignored-issue entries are added at once through AddRange, the Changed notifications fire while the collection's internal lock is still held. A handler that waits on another thread touching the collection can deadlock. Single Add already avoids this. AddRange should behave the same way: still one Changed event per item, but every event raised only after the lock is released.

Right now Add validates the item, takes syncRoot, files the entry into issuesById under its key and bumps itemCount, then releases the lock and calls OnChanged. The comment there says this ordering keeps handlers from deadlocking. AddRange breaks that promise. It takes syncRoot itself and calls Add for each item inside that lock. Add's own lock simply re-enters, so each OnChanged runs while the outer lock is still held. Any handler that hands work to another thread which needs the collection and waits for it will hang.

I'll pull the bookkeeping into a private helper that assumes the caller already holds the lock, and move the null guard into it so both paths check each item. Add becomes lock, helper, unlock, OnChanged. AddRange calls the helper for each item under a single lock, counts what it added, and after releasing raises OnChanged that many times. This keeps the documented one-event-per-item behaviour that existing subscribers may rely on. Collapsing the range into a single event would be tempting, but it would change what subscribers see. A test should check that AddRange of N items raises exactly N Changed events. It should also register a handler that starts another thread calling Add and waits for it to finish. That test would hang with the current AddRange and must complete after the fix.